Transport commands on the machine control (cue, stop, still, play, fast forward, rewind, shuttle) run on the thread pool. If the system manager connection is cleared while a command is queued or running, the background work can hit a null reference and throw. An unhandled exception on a pool thread can take the whole application down. The refresh of the clock from drawing data has the same weakness. The commands and the refresh should keep working against the connection that was current when they were issued, or quietly do nothing, rather than crash.

Each transport method checks the `smc` field for null on the calling thread (the cue path says only that commands run on the pool), then queues an anonymous delegate. The delegate calls `smc.MachineManager.MachineCommand(smc.CurrentAccessType, ...)` and then `sync()`. So it reads the field again, more than once, on a pool thread at some later time. `sync()` itself checks `smc` and then calls `smc.GetDrawingData(smc.CurrentAccessType)`, which reads the field twice more.

The trouble is the gap between the null check and the reads. The field is probably cleared or replaced when the system manager connection goes away. If that happens after the check but before or during the delegate, `smc.MachineManager` or `smc.CurrentAccessType` throws a NullReferenceException on a pool thread. Nothing catches it there, so the process can be torn down. `sync()` has the same gap in a smaller window, and since it is also called from these delegates it widens the exposure.

The fix I want is to read the field once into a local `SystemMgrClient client` and use only that local. In each transport method I take the copy on the calling thread, right before queuing, and let the delegate close over the local rather than over `this.smc`. In `sync()` I copy the field first, null-check the copy, and use the copy for both `GetDrawingData` and `CurrentAccessType`.

I considered two other approaches. One is to re-check `smc` for null inside each delegate. That still reads the field several times and only narrows the window. The other is to wrap every access in a lock. That adds a locking discipline that every writer of `smc` would also have to follow, and it would hold the lock across a call out to the machine. A single read into a local gives each operation a stable reference with no shared state. It also matches the existing pattern: check once, then act.

There are edge cases to keep in mind. If the connection is replaced rather than cleared, a queued command still goes to the old client it captured. I think that is the right meaning, since it is the client the user was talking to when they pressed the button. However, the old client may already be closed or disposed, and whether `MachineCommand` or `GetDrawingData` throws in that state still needs a look. The `sync()` call inside each delegate still reads the field afresh, so after a command it may refresh from a newer client or do nothing if the field is null. That is fine now that `sync()` is null-safe. `CurrentAccessType` is still evaluated on the pool thread, as it is today, so the access type used is the one at execution time, just taken from the captured client. The `MachineFlags > 0` guard and the command arguments do not change.

Nothing else in the class needs to change for this. Any other place that reads `smc` more than once off the UI thread deserves the same treatment, and I should check whether one exists. A test should issue a transport command, then set the client to null before the queued work runs, for example by blocking the fake `MachineManager` until the field is cleared. It should then assert that no exception surfaces on the pool thread and that the command reached the original client. A second test should clear the field while `sync()` runs and confirm that it neither throws nor calls into a null client.